Fast serialization of a block record does not round-trip. FastWriteContent writes extra fields after the base ones, but reading only restores the base fields. The sequence index, reference count, icon name and description are lost, and the reader stops partway through the stream. Reading should restore the full record.

Right now FastReadContent calls the base reader and returns true without reading anything more. Its own doc comment says the extra fields written by FastWriteContent are not read back. So a deserialized block keeps default values for seqIndex, RefCnt, IconName and Description. The stream is also left positioned before those bytes, which would throw off anything read after the record. The fix is to read them back after the base fields succeed, in the same order FastWriteContent writes them: an Int32 seqIndex, an Int32 RefCnt, then the IconName and Description strings. I should check that order against the writer. seqIndex is readonly, so it has to become a plain field to be assigned here. The other three go through their setters, which I should check have no side effects that matter on load.

A test should serialize a block with a non-default RefCnt and read it into a fresh block. It should compare all four fields and confirm the stream is fully consumed, so its position equals its length.